The team "senior compare" condition stores the two calculated variable results as whole numbers, so fractional values cannot be compared correctly and the code no longer fits the variable calculation it relies on. It should compare the results with their fractional part intact, so BIG, EQUAL and SMA team conditions behave as designers expect.

Today `WCGTeamConditionTeamSeniorCompareDealer` casts the condition to `WCGTeamConditionSeniorCompare`. It asks `WCGTeamVariableDeal.CalculateVariableResult` for the source and target values and keeps both in `long` locals. It then branches on `CompareResult`. The EQUAL branch already uses `Mathf.Approximately`, which converts both longs to float, and a comment warns that large values can then count as equal. The variable calculation is probably moving to float results: the single and group range dealers now cast `WCGVariableDeal` results to int. If so, keeping longs here either stops compiling or cuts off the fractional part before the comparison. I'll hold both results as `float`, so BIG and SMA compare the real values and EQUAL uses float tolerance directly. The old comment about long-to-float conversion then no longer describes anything, so I'll drop it.

Some things stay as they are. Any unhandled `CompareResult` still returns false, and a wrongly typed condition still throws after the null cast. I still need to check the return type of `WCGTeamVariableDeal` and any other callers. A test should check that 1.5 versus 1.0 gives true for BIG and false for EQUAL, and that two nearly equal floats pass EQUAL.